The file-reading code is cluttered with redundant constructs: a temporary assigned and then immediately returned, fully qualified System.IO and System.Text names, and stray double semicolons after TryParse calls. The wanted outcome is a tidier file with exactly the same behaviour, which makes it easier to read and maintain.

The open-file method stores the result of Read_File3 in Messeji and then returns Messeji. Read_File3 builds a StreamReader with a Shift-JIS encoding through fully qualified System.IO and System.Text names. The parsing routine ends its float.TryParse calls with empty statements ";;". None of this is wrong, but it is noise. I'll return the Read_File3 result directly and use the short StreamReader and Encoding names. For that I need to check that using directives for System.IO and System.Text are present at the top of the file, and add them if not. I'll also drop the extra semicolons. The same kind of tidy-up runs through the other files: useless temporaries, redundant "" concatenations, and a trailing return.

Behaviour has to stay the same. The Shift-JIS encoding stays, and so does the srd == null check, even though it looks pointless. The TryParse order and targets (a1, a2, a3) also stay unchanged. A test should load a saved Shift-JIS plan and check that the returned message and the parsed a1, a2 and a3 values match what they were before.